The tween setup for the oven result slide (closing and reopening) and the win-number rise is hard to read. Every start and end value passed to `PushTween` is wrapped in explicit `(double)` casts, some around whole expressions. The alpha tweens next to them already pass plain doubles. I'd like these calls cleaned up so the position tweens read as plainly as the alpha ones. Behaviour must not change: the same start and end values, delays, durations and easing as today. This makes the animation code easier to scan and maintain.

Three places build tweens on a `TweenLine`. The close slide moves `m_ovenResult` from its current x and y to those values plus `FOOD_OFFSET_X` and `FOOD_OFFSET_Y`, with alpha going from 1.0 to 0.0 over 200. The reopen slide mirrors this, from the offset position back to the stored position, with alpha going from 0.5 to 1.0. The win animation raises `m_itemWin.y` from 150 units below its current value back up over 400, using a three-point easing array. Every coordinate argument is wrapped in `(double)`, sometimes around a parenthesised sum, which makes these calls much noisier than the alpha calls beside them.

The casts are probably redundant. `PushTween` takes doubles for its start and end values, as the double literals in the alpha calls suggest. The position fields look like floats, going by the `150f` literal and the `float num2 = this.m_ovenResult.y` local. C# converts float to double implicitly and without loss, so I can pass the float expressions directly. I'll drop the casts rather than add a helper or change the field types, because this is a readability fix and should stay local to these calls.

The edge case is evaluation order in the sums. Today `(double)(x + FOOD_OFFSET_X)` adds in float, then widens the result. Without the cast, the addition happens exactly as it does today and is widened afterwards, whatever type `FOOD_OFFSET_X` and `FOOD_OFFSET_Y` have. If either is declared as a double, x would be widened before the add in both forms, so the result would not differ. I don't need to check how those constants are declared. `m_itemWin.y - 150f` is a float subtraction in both forms, so that one is unaffected. I also need to confirm `PushTween` has no float overload that would now be chosen instead. If it has one, the call would bind to a different method.

Nothing else should need to change. A test, or a quick check in a debugger, should pin down that the start and end values recorded for each tween still match the earlier ones. For the close slide that means x and y going to exactly the offset values. For the reopen slide it means the reverse, and for the win number it means a start 150 below the current y. Delays, durations (200 and 400), the 190 delay on the win alpha, and the easing array should also be checked as unchanged.